Two bugs in the custom menu/list control. First, a "jump to bottom of page" action can highlight an index past the last item when the list is shorter than one page. Second, the scrollbar width adjustment clips the control to zero width when no MaximumSize is set. Both should behave sensibly.

When the user jumps to the bottom of the visible page, the code computes botItemIdx as _topItemIdx plus menuPgSz minus one, where menuPgSz is Height / _itemHeight. The existing comment already admits that this can point past the last item when the list is shorter than a page. SetCurItem then gets an index that doesn't exist in _items. That probably throws, or it highlights nothing. I'll clamp the result to _items.Count - 1 with Math.Min. That keeps the "same index, do nothing" comparison against _curHilightIdx correct. An empty list would clamp to -1, and I still need to check how SetCurItem handles that.

In the sizing code, width grows by _scrollWidth and is then capped at MaximumSize.Width. An unset MaximumSize has a width of 0, so every list with a scrollbar collapses to zero width and _itemWidth goes negative. The cap should only apply when MaximumSize.Width is positive. Tests should cover a short list jumping to the page bottom and a scrolling list with no MaximumSize.